Panel event listeners are registered in two styles across the service classes. Some calls pass the event enum value directly; others cast it to int first. The casts are noise, and they make listener registration inconsistent from service to service. Every AddEventListener and RemoveEventListener call should pass the UIEventDefine or BubbleEventType value itself, the same way everywhere.

In this service, the panel registers UI_SHOW_FADE_ANIM_FINISH and BUBBLE_OFF_COMMONSAVE01 by passing the enum values straight in. Right after, it casts BUBBLE_OFF_COLLECT_GOTO, BUBBLE_OFF_COLLECT_SHARE and BUBBLE_OFF_COLLECT_DELETE to int before registering them. Both forms evidently compile, so AddEventListener probably accepts the enum values as they are. That makes the casts redundant. It also means a reader cannot tell which form is the intended one. I'll drop the casts so these calls match the uncast lines beside them. I'm doing that rather than adding casts to the uncast lines, because it keeps the event type visible at the call site.

This is not a one-file fix. The same cast pattern shows up in the technology, trade, collect-sub, dialog, draw-rolls, buy-pass and speed-up services, for both UIEventDefine and BubbleEventType. Each RemoveEventListener call has to change together with its AddEventListener call so every pair stays symmetric. The network callback registration keeps its int cast on NetCommand, since that goes through a different API. I should still check which listener overload the uncast call now binds to, and confirm it resolves to the same key the int form used. A check should show that open, close, goto, share and delete events still reach their handlers and are removed on Stop.